The side-quest offer test counts villagers showing "Has a task for you" by running a `/look` command against each one through the test game. This is slow and depends on the look command's output and name resolution. It should read each villager's own hover text instead, so the check stays fast and reliable.

Right now the `offers` lambda walks `Villager.All` and, for each non-null villager, calls `g.Do("/look " + v.DisplayName)` and checks the output for "Has a task for you". The lambda runs twice, once after the spawn and wait and once after `SideQuestsAtOnce` drops to 1 and the game waits 61. Each call is a full command round trip through the game loop. It also leans on `/look` finding the right villager by display name. That probably gets ambiguous when roles share names, and it pulls in whatever else the command prints.

The villager already has `GetHoverText()`, which the look output is probably built from. Calling it directly tests the same marker without the command layer. I keep the assertions as they are: 2 offers at first, then 1 after the setting changes. The counting still has to skip null entries, and it still checks for the same substring.